Creature's course-debugging code no longer compiles. The shared helper that joins a list into a string now takes its separator argument under a different name, so the DEBUG_COURSES log calls break the build. The same course lists should still be logged as before.

Inside Creature, PerformCourse and PerformCourseCO each log the incoming course list when DEBUG_COURSES is set. They do this by calling ToJoinedString with a named argument, delimiter:", ". The extension's parameter now appears to be called separator, so the named argument no longer matches and the file fails to compile. That happens even when the flag is off, because the call is plain code and not conditionally compiled. Other files are also being adjusted to shifted grid helper signatures, such as FixPosDepthOnGrid and GetRandomGridPoint, so this is probably part of a wider utility API update.

I'll rename the argument to separator at both call sites and leave the joining string ", " and the log text unchanged. I'm keeping the named form rather than switching to a positional argument, because the name documents what ", " is for. I still need to check whether other callers in the project use delimiter:. A successful build is the main check. With DEBUG_COURSES on, the log should read the same as before.